Bulk-loading plain documents (the general documents table, not a subtype like salidas) with "código único" checked does not check existing records by document number, as subtype loads do. Plain documents should use `documento_numero` too, so both kinds of load behave alike.

When the search on the chosen field finds nothing, `chb_codigoUnico` is checked and `str_campoBusqueda` does not end in "codigo", the code picks a fallback column `str_columnaC`. A table name containing "documento." gets the part between the first underscore and the dot plus "_numero". Any other dotted name gets "_codigo", and a name with no dot falls through to whatever the remaining branch does. "doc_documento" has no dot, so it never reaches the `_numero` branch, although it is the same document table the subtypes hang from. I add an exact match on "doc_documento" to that first condition. `Split("_")(1)` on it gives "documento", so the column comes out as `documento_numero`, the same as for the subtypes.

I prefer the exact equality to a looser `Contains("documento")`. The looser check would probably also catch other doc_ tables whose column is not `_numero`. The lookup helper also needs to build the view name with dots turned into underscores, and inserting a document must run the usual creation step. A test should load both salidas and plain documents. It should check that rows without a number get the next one for their prefix, rows with a number keep it, and each document ends in its initial state with a single history row. A row with an unknown subtype should be logged and not loaded.